When a user types a relative entry such as "+10" into a snap point's X or Y field, the offset is applied to the raw stored coordinate, not the translated value they see. The result jumps somewhere unexpected. Relative entries should be relative to the displayed coordinate.

Right now the X and Y setters on PcbSnapPointWrapper call value.SetNumericParam with this.snapPoint.x or this.snapPoint.y when the entry is calculated. Those are raw coordinates in the region's frame. The getters show values that have been through CoordTranslator. The setter then runs the computed result through TranslateXCoordForSet or TranslateYCoordForSet, so the base the user typed against and the base the code used differ by whatever the translator applies. Whenever the translator is not the identity, "+10" lands in the wrong place. The comment even describes the raw-coordinate behaviour as deliberate, so it has to be reworded too.

The fix is to seed the calculation from this.X.Compute() and this.Y.Compute(), which are the getters' own translated values. That reuses the translator logic the getter already applies and does not duplicate it in the setter. Because the setter still translates back before storing, the getter and setter stay a round trip. A test should use a non-identity translator, set "+10" on X and on Y, and check that the displayed value rises by exactly 10. It should also check that a plain, non-calculated entry behaves the same as before.